In the control panel form, the load handler is still named after a host options form. Other identifiers across the project are also misleading or redundant. Names should match the forms and controls they belong to, so the code is easier to read and maintain, with no change in behaviour.

The control panel's load handler is called FrmHostOptions_Load, but the class it belongs to is FrmControlPanel, and the designer wires it up with `Load += new System.EventHandler(FrmHostOptions_Load)`. The name probably dates from an earlier name for the form and now misleads anyone searching for the handler. I'll rename it to FrmControlPanel_Load. Because the designer file refers to the handler by name, its Load subscription has to change at the same time or the build breaks. The handler body stays as it is, so it still calls FendaTroThemeOperations.ThemeControls(this) and sets up the columns.

In lstUsers_MouseDoubleClick, `lstUsers.SelectedItems[0].Text.ToString()` calls ToString on something that is already a string. I'll drop the call. The null/whitespace check that follows stays as it is. Related tidy-ups in other forms go along with this: a misnamed label, a handler with a `_1` suffix, and a local that shadows its type name. No test asserts on these names. The check is that the project builds and the control panel still themes itself when it loads.